The DPS rank cell copies `info.prof` and `info.gender` into locals whose only use is building the head icon. That makes the cell's setup harder to read. The same code should read the two values straight from the rank info where the icon is set. What the cell displays should not change.

In `DlgInstanceDPSRankCell`, the setup code takes `info.prof` and `info.gender`, stores them in the locals `prof` and `gender`, and passes them to `UEPlayerUtil.GetHeadIcon` only when `prop` is not null. Nothing else in the method uses those locals. They break up the block that fills `playerName`, `rankLabel` and `prop` without adding meaning. Passing `info.prof` and `info.gender` directly at the one place they are used keeps the icon line self-explanatory. It also means there is nothing to compute when `prop` is null.

This is purely a readability cleanup, and the arguments stay the same values. The only thing to confirm is that the later lines of the method, such as the harm-progress part, do not also read `prof` or `gender`. If they did, removing the locals would break the build. Beyond that, the cell should still show the same head icon, name and rank as before.